In PatientSpawnSystem's patient spawning and refill code, a couple of locals have vague names. The tuple element from GetSelector is called `i`, which reads like a loop counter but is really a layer index. The difference list is called `response`, although nothing was requested. Rename them to say what they hold, with no change in behaviour.

The spawn loop counts `count` down and on each pass destructures GetSelector() into the selector and `i`. It then passes `i` into AddToWaitingSlot with the patient and the waiting point. There is no indexing loop around it, so `i` misleads anyone who reads it as an iteration counter. The value is probably the layer the selector belongs to, and naming it `layer` makes the AddToWaitingSlot call read correctly. In the refill path, the result of CalculateDifference(old.WaitingPatients, newer.WaitingPatients) is stored as `response`. That name suggests an API reply. `differences` matches the `diff` loop variable and the comment about the diff being sorted with negatives first.

This is a pure rename, so ordering, the early Reached-true slot registration and the SelectUniqueOne null handling all stay as they are. I keep the edits local rather than touching GetSelector's signature or AddToWaitingSlot's parameter name, though it is worth checking that the parameter is also called something like layer, for consistency. No test is needed beyond the existing ones still compiling and passing unchanged.